Loading a save brings back only part of the game. The player, the time, the end-game state, a few props, the mailbox and the agitation machine are restored. Money and state points, quest progress, which apartments are rented and who lives in them, sent reports, published directives, delivered mail, the installed spy camera, the hung poster and what each NPC still has for sale all revert to the fresh scene. After a load the game no longer matches what the player left. Every piece of that state should survive a save-and-load round trip unchanged.

The save system already works per handler. Each handler writes its values into a Queue<object> on save and reads them back in the same order on load. It is keyed by HandlerID, which is the game object's UID, and it registers itself with this.Handle() in Awake. The scene builder marks objects that need a stable id through B.Saved. Today the save file holds only Componentsmailbox, agit_machine, the two apartment shades, box, cabinet, end_game, mailbox, player, status_text, table, time and wardrobe. Everything else is simply not written, so a load leaves those systems at their scene defaults.

I want to keep that pattern rather than add a central serializer that knows every system's internals. Each component already owns its state, so I am adding SaveLoadHandler to QuestManager, Directives, ReportChecker, CameraDeviceController and PosterController. Funds, the apartments, the NPCs, the mail and the respawn controller probably need the same treatment. In the builder these objects move from plain AddComponent or B.Add to B.Saved, so they get the ids quests, directives, camera_spot, poster_spot, phone and so on. The expected key list in the first test grows to match.

Object references cannot go into the queue directly, so each one is stored by something I can look up again. Items go by name through InventoryItemBase.FindItem, with null for an empty camera or poster spot. NPCs go by UID through Npc.FindByUID. Directives go by their index in m_Directives. Quests are scene-defined, so each quest gives only its active and complete flags and every condition's Count, in order. A report keeps its saved right flag rather than being judged again on load, because the dossier state could differ by then.

The fresh scene's first day publishes its own directives before the load runs. Directives.OnLoad therefore clears publishedDirectives, re-marks each restored directive as active and adds it back. Otherwise directive 1 would appear twice. Renting touches several objects at once: the apartment's roomers, Petr's apartment, the door's Settlers count and the respawn controller's ads. All of these have to agree after a load. The money display must also refresh, since a restored value behind a stale label still looks wrong to the player.

The test extends LoadGivesEveryHandlerItsValues. Before saving, it rents apartment_2 through the GUI. It adds 150 money and 5 state points, completes the quest and zeroes its second condition, clears the active quest and files a report on Ivan. It publishes directive index 1, delivers letter index 1, installs the spy camera in apartment_2, hangs the poster and sells one vodka from Ivan's stock. After the load it checks money 250 and 5 state points, with "250" on the funds label. It checks the quest flags and count and the empty active quest. It checks that Petr is the single roomer of a rented apartment_2 whose door has one settler, and that there are no respawn ads. It checks that the single report points at Ivan with right set and vodka as its item, that directives 1 and 2 are published, that two letters are delivered, that the camera level is 1 with the poster hung, and that Ivan's vodka count is 2.

The existing final check stays the strongest guard. A save made right after loading must equal the save that was loaded, byte for byte. That catches any handler that writes more or less than it reads, or loses order.